Remapping paddles on the physical controller (RemapPaddlesOnPhysical) registers the virtual global button under the raw mode index and not under the mappings layer that index belongs to. For some modes this probably puts the remap on the wrong layer. Paddle remaps should attach to the correct layer for every mode.

Right now the paddle remap loop calls virtualGlobalButtons.GetVirtualGlobalButton with (byte)modeIndex as its layer argument. The modeIndex is an index over modes, not a mappings-layer number, so the two values probably differ for at least some modes. The trace message on failure also prints "layer {modeIndex}", which blurs the two concepts. I will pass the index through GetMappingsLayer, which takes the mode index as a byte, so the button is registered under the layer the rest of the compiler expects. I still need to confirm what GetMappingsLayer returns for each mode.

The trace text can stay as it is, though it will still report the mode index. Another compiler also passes keyboardCompiledCount where mouseCompiledCount belongs when it calls CompilePeripheralShift, and that fix goes in together with this one. A test should check that, for a mode whose mappings layer differs from its index, the paddle's virtual global button is attached to the mapped layer. It should also check that modes whose layer equals their index behave as before.